The auto-export test keeps its own private copy of the "answer each data block until the console is idle" loop. The copy differs from the shared helper in the test base only by also reporting each block's export. Two near-identical loops with the same timeout and polling logic can drift apart. I want one shared way to drive the console to Idling, with exporting as an option, so the behaviour stays consistent across tests.

Right now the auto-export test calls its private AnswerAndExportUntilIdling. That method loops until Console.State is Idling and asserts that the Timeout limit has not passed. It waits 20 ms at a time on DataReadyAsserter. For each block it counts, sets DataReadySyncer, and calls Console.ExportFileExecuted, as the host does. The base class's AnswerUntilIdling runs the same loop but never reports the export. The only real difference is that one call.

I'm folding the call into the base helper behind an optional `exporting` parameter that defaults to false. Existing callers keep their behaviour without edits. The export report stays right after DataReadySyncer.Set(), which keeps the order the private copy used. The test then calls AnswerUntilIdling(true) and still expects 3 blocks, no RuntimeException, and leaves B, B, C. Once the private method is gone, this file no longer uses DateTime or TimeSpan. Since the file's `using System;` line is being dropped, I should confirm that nothing else in the file, Console included, still needs that namespace.